Closing a ServicePort and later disposing it releases its handle a second time. If a new ServicePort has already received that same handle, the second release breaks it. Disposing an already-closed port should leave other ports' handles untouched.

Right now `Close` calls `kdrive_sp_release(sp_)` and keeps `sp_` as it is. `Dispose(true)` then releases the same value again. Handles are probably reused, lowest free first, so a ServicePort created after the close can get that exact number. A `using` block or a late `Dispose` on the old object would then free the new port's handle from under it. The simplest fix is to treat -1 as "no handle": `Close` sets `sp_` to -1 after releasing, and `Dispose` releases only when disposing and `sp_` is not -1. I prefer this to a separate disposed flag because one field already carries the state. Other methods called after `Close` would pass -1 to the native layer, which still needs a look.

The test should open a port on the access port and close it. It then creates the next ServicePort, disposes the closed one, and checks that the next one can still read property values (0x1105, 5, 247).